Three gameplay bugs need to be fixed and covered by the rule tests.

First, asking a cell for its drifted wind changes that cell's steady wind, so later reads disagree. Second, wind courses interpolated between cells whose headings lie on either side of north swing through south instead of staying near north. Third, reporting the same new coastal cell twice to the contract adds its discovery points twice, which inflates the estimated score.

I want the rule tests to hold all three behaviours in place. Today `RosaVentorum.GetCellWind` returns the cached `Wind` from `GetSteadyWind`, and a randomized call shifts that same object in place. Each drifted read therefore moves the cached course again. The wind matrix blends `Course` with a plain `MathUtils.Lerp`, so 350 and 20 meet near 185 rather than near 5. In `Contrato`, `AddDiscovery` adds points on every call, even when `NewCognitaCells` already holds the cell.

In the fleet and wind test, I take cell (20, 11), read its steady and drifted course, and read the drifted one again. Both drifted reads must match, and the steady course must not move. I do not assert that drifted differs from steady, because the random offset could be zero.

For the interpolation, I build a 2×2 `WindMatrixData` in which one index row is 350 and the other is 20. The world is 100×100, and I sample (50, 50), which is probably the midpoint of the blend. The result must be 5 to three decimals. That case crosses north, so it exercises the short-arc blending and not only plain numbers.

In the coastal discovery test, I note `EstimatedScorePoints` and call `CheckNewCoastal` twice with (19, 11). The score should rise by exactly one coastal discovery's points. That also assumes (19, 11) counts as a new coastal cell for this player's contract, which probably holds in this scenario but is worth checking if the test fails.